The warranty and service-agreement lookups in the database service return their query results through a pointless local variable, which adds noise alongside other clutter in this code. I want these methods tidied to read plainly, with no change at all to what they return or log.

Both methods fetch rows for a set of equipment. They substitute the equipment id list for the @InCondition token in the stored query, print the query through Console.WriteLine, await db.QueryAsync, store the result in a local called result, and return it on the next line. That local is never inspected or changed, so it is only ceremony. I am making a similar small tidy-up elsewhere in the service, dropping a no-argument string.Format wrapper and giving clearer names to locals in the warranty sync loop.

I could drop async and await and hand back the task from QueryAsync directly. I keep await instead, because it matches the neighbouring methods and leaves exception timing as it is. So each method simply returns the awaited query. The token substitution and the logging stay exactly the same. No callers have to change. A test should confirm that, for a given list of equipment ids, both methods return the same rows as before.